The WQL text built when conditions are selected in the WMI value list comes out wrong in two ways. When nothing is selected, the query is left with a dangling WHERE, so it is invalid. And a condition whose text happens to end in letters such as A, N or D, or in whitespace, gets its tail chopped off. The generated query should hold exactly the selected conditions joined with AND, and have no WHERE clause when nothing is selected.

Today `listValue_SelectionChanged` always starts WQL with the SELECT, FROM and WHERE parts, then appends each selected `ValueItem.Child` followed by the "\r\n\tAND " connector. It cleans up with `TrimEnd(connector.ToCharArray())`. That strips any trailing run of characters from the set \r, \n, \t, A, N, D and space, not the connector string as a unit. So a last condition ending in, say, 'A' or 'D' loses those characters too. When `SelectedItems` is null, the text ends in "WHERE ". When it is empty but not null, the loop adds nothing and the trim removes only the trailing space, which leaves "WHERE" hanging. Both produce invalid WQL.

My fix treats null and an empty collection the same way, as having no WHERE clause. The WHERE keyword is appended only when at least one item is selected. I replace the character-set trim with a `Substring` that cuts exactly `connector.Length` characters. That is safe because the else branch now runs only with at least one item, so at least one connector is always there to remove. Joining the items with a separator would also work, but the cut keeps the existing loop shape. Tests should check three things: a final condition ending in 'D' or 'A' stays whole, an empty selection yields just SELECT and FROM, and two selections match the example given in the summary comment.